MarkRoListDelivered builds DataTable objects that are thrown away, once before the loop and again on every row, and only then assigns the result of GetSentJobs. This is wasted work and makes the loop harder to read. Each table should be created once, with no change to behaviour.

In MarkRoListDelivered, jobsSubmitted starts as a new DataTable. Inside the loop over rolist rows it is set to yet another new DataTable, and on the very next line it is overwritten by the return value of GetSentJobs for that row's three columns. Neither of the fresh tables is ever used. Each one is an allocation that is thrown away straight after, and the pattern hints that the code depends on a cleared table, which it does not. I am declaring jobsSubmitted without a value and letting GetSentJobs supply it on each pass.

The main thing to check is that nothing reads jobsSubmitted before that first assignment, including after the loop when rolist has no rows. If such a read exists, the compiler will reject an unassigned local, so the build settles that question. The comment on batching is unaffected, because the SQL in sbSubmitUpdate still runs after the loop. So GetSentJobs still sees jobs in 'R'. A test should confirm that the same lines flip to 'D' and the same history rows appear for both an empty and a multi-row rolist.